The session object that video conversion and the shell process talk to has many methods whose names say nothing true about what they do. Writing a line to the log is called `setDownloadFolder`, showing an error dialog is `setDetails`, reading the startup path is `getSelectedFolder`, and fetching the firmware version is `getRefreshInterval`. The core controller has similar misnamed methods and parameters. Anyone reading the encoder flows or the process code is misled about what each call does. I want every one of these methods and parameters named for what it does, with no change in behaviour.

Each of these session methods is a one-line pass-through to ZalnetraGUI or to the Zalnetra core, and the GUI callee's name is already accurate. `setDownloadFolder` calls `AppendLog`, `addDownloadUrl` calls `AppendLogLine`, `removeDownload` calls `AppendBoldLog` and `clearDownload` calls `AppendErrorLog`. `setDetails(progress, size, time, fps)` passes a dialog title, body, button and icon to `ShowMessage`. The shell process code reads as if it manages downloads when it is logging "Starting Conversion" and "Conversion Canceled". The getters have the same problem: `getSelectedPath` returns the version and `getSelectedName` returns the selected device. On the core, `GetEncoderPath` returns the device folder, `IsAutoDetectEnabled` returns the auto iTunes add setting, `GetRefreshInterval` parses the firmware, and `IncrementCounter` bumps the video number through a local named `ePodLink`.

My fix is to rename each wrapper after the method it delegates to. For the GUI pass-throughs I will use the camel-cased GUI name, such as `appendLog`, `showMessage`, `getStartupPath` and `setNotifyText`. For the core I will rename the method itself to match the settings accessor it reads, such as `GetDeviceFolder`, `GetAutoItunesAdd`, `GetFirmware` and `IncrementVideoNumber`, and the session method follows. I considered keeping the old names as obsolete aliases, but every caller lives inside this codebase, and the aliases would keep the confusing names alive. A straight rename is cleaner. The core's `GetEncoderPath` matters most, because the video format class has its own `GetEncoderPath` that really returns the ffmpeg path. Two methods with the same name and different meanings is exactly the kind of trap I want gone.

One rename needs care. `showMessage` currently means "set the notify text" and takes one string. After the change it means the four-argument dialog, and the notify-text call becomes `setNotifyText`. Since the arity differs, any caller I miss will fail to compile rather than silently show a dialog. The same holds for the other renamed methods. Callers of `getVersion` and `getSelectedDevice` still need a look, but the build will point at them. `ClosingWindowsEnabled` becomes `isShutdownEnabled` to match the core's `IsShutdownEnabled`.

I also have to update every call site. The ffmpeg and tool paths in the video format and the iPod encoder flow move to `getStartupPath`. The PSP output naming moves to `incrementVideoNumber`, error parsing to `appendErrorLog`, the iTunes failure dialog to `showMessage`, and duration parsing to `setEncodeDurationText`. In the shell process, logging, bold status lines, notify text and the shutdown check all move to their new names. In the core I will also rename parameters: `UpdateQueuedItem` takes device, profileName and title, and `SendActiveInput` takes input. Locals are renamed too. None of this changes any logic.

Behaviour must stay the same, so a clean build is the first check. A useful test would drive the session against a fake GUI that records calls. It should pin that `appendLog`, `appendBoldLog`, `appendErrorLog`, `showMessage` and `setNotifyText` each reach the matching GUI method with their arguments unchanged. It should also check that `getFirmware` still falls back to 3.3 when the stored firmware string does not parse, and that `incrementVideoNumber` returns the previous number while storing the next one.